The `isModifie` check, which decides whether a table differs between the source and destination databases, is hard to read. Its local variables have names like `IntiniRubriques`, `UpdtIniRubriques`, `dicIntiniIndexs` and `correspondingIntiniOption`. These names give no hint about which side each collection comes from. Anyone reviewing or fixing the comparison has to trace every variable back to the `source` or `destination` argument it was loaded from. The variables should be named after the side they come from, so the comparison reads clearly. The method's behaviour must stay exactly the same.

`isModifie(snomtable)` runs three parallel checks. It loads the rubriques for the table from `source` and from `destination` and returns true if the counts differ. It then builds a dictionary of the source rubriques keyed by `nom`. It walks the destination rubriques and returns true when a name has no match or the `definition` differs. The same pattern repeats for indexes through `getindexs`, comparing `definition`. It repeats again for options through `getoptions`, where the comparison uses `valeur` instead.

The logic is fine. The trouble is the naming. Everything loaded from `source` carries an "Intini" prefix and everything from `destination` carries "UpdtIni". Where those prefixes come from is unclear, and they don't match the field names the values are read from. That makes it easy to misread which side is the lookup dictionary and which side is being iterated. For a method whose whole job is telling "source" from "destination", that confusion matters.

I'll rename consistently in every block. The arrays become `sourceRubriques` and `destinationRubriques`, and the same pattern applies to `Indexs` and `Options`. The dictionaries become `dicSourceRubriques`, `dicSourceIndexs` and `dicSourceOptions`. Loop variables become `destinationRubrique`, `destinationIndex` and `destinationOption`. Lookup results become `correspondingSourceRubrique`, `correspondingSourceIndex` and `correspondingSourceOption`. I'll keep the existing `Indexs` spelling so the new names line up with `getindexs` and the `index` type.

The three blocks are nearly identical, so it's tempting to fold them into one generic helper. I'm not doing that here. The option block compares `valeur` while the other two compare `definition`. A shared helper would need either a common interface on `rubrique`, `index` and `option` or a selector delegate. That touches the type definitions and changes the structure, not just readability. A pure rename keeps the change trivially reviewable and leaves room for that consolidation later if it's wanted.

Because this is only a rename of locals, every comparison, count check and early `return true` keeps its exact semantics. That includes the direction of the lookup, which is dictionary on the source side and iteration over the destination side. The spacing quirk in `!=sourceOptions.Count()` and the spaces inside the `ToDictionary(...)` and `TryGetValue(...)` calls can stay as they are. These are method locals, so no other file is affected. I still need to check the rest of `isModifie` past the options loop. If any later line refers to one of the old names, the build will fail until it is renamed too.

Since behaviour should not move at all, a test should fix the existing outcomes and confirm they hold. Identical tables should return false. A differing rubrique count should return true. A destination rubrique whose name is absent from the source should return true. A same-named rubrique with a different `definition` should return true. The same cases apply to indexes, and options should cover a differing `valeur`. If those already exist they should pass unchanged; if not, they are worth adding before any future restructuring of this method.